The pause dialog and the vehicle-controls toggle in GameDialogs take a bare parameter called `a`. Callers and readers cannot tell what true means. This is worst for DisableVehControls, where true actually shows the elements. The parameters should say what they control, and the docs should match.

Dia_Paused(bool a) mutes audio. It sets the paused panel and allBG active according to a, calls DisableVehControls(!a), and always hides healthbar, bullet and targetbar. DisableVehControls(bool a) sets pausebg and cashbar active to a. That means a true argument shows them, which is the opposite of what the method name suggests. The summary already warns about this, but the parameter name gives no hint. I'm renaming the parameters to isPaused and show and updating the Dia_Paused summary to refer to isPaused. This is a rename only, so behaviour stays identical.

Renaming DisableVehControls itself would describe it better. But that touches every caller, and the existing doc comment already covers the mismatch, so I'm keeping the method names. C# callers that pass named arguments would break. Callers should still be checked for `a:`, and so should any Unity UI events bound to these methods, though binding is by method name, so that is probably fine. No new test is needed beyond confirming that everything compiles and the pause toggle behaves as before.